The physician picker misbehaves in two ways. A physician with no middle name shows a blank name, and picking them copies no name. And if the physicians list can't be read, the dialog breaks instead of opening empty. It should show full names and open cleanly either way.

Today the query builds 'Name' with CONCAT(doc_fname,' ',doc_lname,' ',doc_middlename). In MySQL, CONCAT returns NULL if any argument is NULL, so a physician whose doc_middlename is NULL gets no name at all. CONCAT_WS(' ', ...) skips NULL arguments and puts the separator only between the values it keeps. "Lisa", "Cuddy", NULL then becomes "Lisa Cuddy", with no trailing space. Wrapping the column in IFNULL would also work, but it is noisier. The catch block is the other problem. When the query throws, it logs the error and leaves dt with no columns, and the grid set-up further down looks up the query's columns by name. So I add doc_id, Code and Name to dt in the catch, and the set-up finds them on an empty table.

Those columns default to string type. The set-up probably only needs them to exist, but that is worth checking. The tests should pin down two things. First, with the physicians table renamed away, the grid opens with only its header row (Rows.Count of 1), and accepting leaves the existing entry Unchanged. Second, a physician inserted with a NULL middle name comes back with fullName "Lisa Cuddy".